When contacts are exported to a vCard file, the structured name field has first and last names swapped. Other applications that import the file then show given names as surnames and the other way round. The export should write the N field in the standard vCard order, family name first, so imported contacts display correctly.

The export loop writes each contact as a VERSION:3.0 vCard. The FN line carries the full name. The N line is built from VcfFilterContent(item.FirstName), then LastName, then MiddleName. The comment even says this order is intentional. The vCard specification defines N as family name, given name, additional names, and then prefix and suffix. So every importer that follows the spec reads our first name as the surname. FN is not affected. I swap the first two components so the field reads LastName;FirstName;MiddleName and fix the comment to say this is the vCard order. I keep MiddleName in the third slot, where it already belongs. I do not add empty prefix and suffix components, because trailing fields may be omitted.

If the app also imports vCards, the parser probably has the same assumption reversed and needs a look, or round-tripping will break. A test should export a contact with distinct first, middle and last names and check that the N line is exactly Last;First;Middle. A second case should have an empty first name, so the separators stay in the right positions.